The method that gathers monthly base-salary elements for an employee and period keeps its two sources in variables named list1 and list2. The names say nothing about where the data comes from. Rename them so a reader can tell the stored records from the current payslip's elements. Behaviour must stay the same.

The method builds a RowCondition from the employee, the intersected period and the definition name in _nazwaDefWynZasadMies. It reads matching stored rows through indWgDaty[rc] into list1. It then filters _element.Wyplata.Elementy by the same period and definition name into list2, and returns list1.Union(list2). The comment explains the second source, but the names list1 and list2 hide which is which. That makes the Union hard to follow. Union, not Concat, matters here because an element can come from both sources and should be returned once.

I'll rename them to wynagrodzeniaBazaDanych and wynagrodzeniaAktualnaWyplata. Polish fits the surrounding identifiers. The matching helper elsewhere gets the same rename in English (storedElements and payslipElements). Nothing about filtering, ordering or the Union changes, so existing tests should pass unchanged. A test for this method would still check that an element in both sources appears only once.